The Procmon CSV parser builds its log lines with named arguments that no longer match the shared LogLine record, so it won't compile. It should build lines with the record's current parameter names, like the other parsers, so the parsing library builds again.

The Procmon parser constructs LogLine in two places. The passthrough path for unparsed lines passes named arguments Timestamp, TimestampText and NewestFirstIndex. The data-line path passes timestamp, timestampText and the mapped result severity by position, and ends with NewestFirstIndex: null. The other parsers are being moved onto one parameter set: Ref, Text, TimestampUtc, TimestampRaw, Severity and TemplateId. The stale names here probably cause a compile error against that shape. So I rename them in place: Timestamp becomes TimestampUtc, TimestampText becomes TimestampRaw, and NewestFirstIndex becomes TemplateId, passing null as before.

The positional arguments already bind by order, so I leave them alone and keep the diff small. Converting everything to named arguments would be a larger, purely stylistic change. The values passed do not change, so parsing behaviour should stay the same. I still need to check that the Procmon tests and any code reading these properties by name use the new names. A test should pin down that a header or passthrough line comes out with null timestamp and severity, and that a data line keeps its parsed timestamp, raw text and mapped severity.